When Skill7764 binds to team units, it subscribes each one's movement event with an anonymous handler, and that handler is never unsubscribed when the skill is destroyed. After the skill goes away, bound units that are still alive keep firing the handler. That creates skill areas from a dead skill and keeps the skill object alive through the event. Destroying the skill should fully detach it from every unit it bound. The effect path lines also read a path field through the instance even though the other fields on those lines are accessed as static, which is confusing and should be consistent.

Right now, the binding loop adds each team unit to bindTeamUnit, calls addSkillBase, and attaches a lambda to onMovedEvent. The lambda casts the unit to UnitCtrlBase and calls CreateSkillArea with the level-based radius from effRadiusData. Destroy calls base.Destroy and then deals with corLoopSkill, but it never touches onMovedEvent. Because the handler is an anonymous delegate, nothing holds a reference to it, so even a later cleanup couldn't remove it. Each bound unit keeps a reference to this skill, and moving the unit triggers CreateSkillArea on a skill that has been torn down.

The fix is to move the lambda body into a private instance method and subscribe with a method group. A method group on the same instance compares equal when unsubscribing, so `-=` works. In Destroy I iterate bindTeamUnit and unsubscribe each unit. I do this before base.Destroy, in case the base clears state, possibly including the list. An alternative is to keep the lambda and store each delegate in a dictionary keyed by unit. That adds bookkeeping the method-group approach doesn't need, because the handler doesn't capture anything per unit. It only uses the unit argument and instance fields.

Edge cases come next. If a unit appears twice in bindTeamUnit, it was subscribed twice, and one unsubscribe per entry still balances that out. I should check whether bindTeamUnit can hold units that have already been destroyed. Unsubscribing from a dead object's C# event should be harmless, but it is worth a look. I also need to confirm that nothing else clears bindTeamUnit before Destroy runs, because an already-cleared list would leave the subscriptions in place.

Separately, the two cq.AddTask blocks build effectPath with this.effectRootUnitNodePath but use Skill7764.effectID and Skill7764.effectPath. I'll switch both to Skill7764.effectRootUnitNodePath for consistency. This assumes the field is static, which I need to confirm in the declaration; otherwise that access won't compile. A test should bind the skill to team units, destroy it, move a unit, and assert that no skill area is created and the unit's onMovedEvent no longer references the skill.